While a single file is encrypted or decrypted, the per-file progress is reported again after every buffer read, even when the percentage has not changed. On large files this floods the UI with identical updates and slows it down. Each percentage should be reported only once per file, progress should still end at 100%, and the encrypted and decrypted output must stay the same.

In both the encrypt and the decrypt read loops, every buffer read recomputes percentDone from bytesRead and operableFilesize, clamps it to 100, rebuilds sFileProg and reports progress. Because the percentage moves much more slowly than the buffer count, most of these reports repeat the previous value. I want to keep a lastPercentDone per file, starting at -1 so the first value always gets through, and skip the reporting work when the value has not changed. Throttling by time would also cut the traffic, but it could swallow the final 100%. Comparing against the last value is deterministic and keeps every distinct step.

The skip uses continue inside a do-while, so control jumps to the loop condition. I still need to check that the output write and the bytesRead update happen before this point, or the file would come out truncated. A test should open a 1 MiB file and then its .kpt through the batchWorker. It should collect the "fileOnlyOne" progress percentages and assert they contain no repeats and end at 100. It should also confirm that the decrypted bytes match the original.